Driving the player back out of the end trigger and into it again completes the level a second time. The level score is then added to the game total twice. A finished level should save its score exactly once, however the player moves afterwards, and a test should cover this.

EndTrigger.OnTriggerEnter calls gameManager.CompleteLevel whenever a Player-tagged collider enters. Nothing stops a second entry. That re-entry path is probably what lets the level score be counted into the totals twice. The fix I prefer is to also require that gameManager.levelHasEnded is false. GameManager already keeps that state, so this probably also covers other ways the level could end, which a flag private to the trigger would not. Disabling the trigger collider is another option, but it would hide the rule inside physics setup.

The score-saving test in GameTests should pin this down. The current drive (20 frames of "w", then 10, then 60) has to become a single push of "w" followed by a long coast. I expect the 1345 frames to be about what it takes to reach the end now that distance is no longer scaled by deltaTime times 50, but that needs checking. After that, the test reads levelScore, lets the level settle, backs out with "s", and drives in again with "w". It then asserts that the game total is still 7 plus levelScore, that the stored level total is unchanged, and that both score texts show the same value.